In mbChaseEnemy072, the local variable that holds the result of EntryDirect is named obj2 in two places. In one it is the ground target marker and in the other it is the missile itself. The name says nothing about which object it is, which makes the attack code harder to read and review. I want each local named after what it holds, with behaviour left unchanged.

Two methods in this enemy class spawn a bullet with EntryDirect and keep the returned GameObject in a local called obj2. The local's only use is a null check. If it is null, the bullet field or local is cleared and the method returns. Otherwise the bullet is registered with m_MakeMap.AddBullets. The first site places m_targetBullet at m_missileTargetX and m_missileTargetZ with y at 0.0f, so it is the target marker. The second site fires bullet2 0.5 above the enemy, MISSILE_OFFSET_Z ahead of it, at m_LastYDeg, so it is the missile. I'll rename them marker and missile. Neither the bullet classes nor the calls need to change, so this is a pure readability edit.

Both locals live in separate method scopes, so the new names cannot clash with each other. I still need to check that neither method already has a local or field named marker or missile that would shadow or be shadowed. The early-return paths and the AddBullets calls stay exactly as they are. No test is needed beyond confirming the class still compiles and the attack behaves as before.